APIRequest no longer builds: it imports a long list of namespaces (the BACKUPPART cache modules and many Code.* namespaces) and declares a `dicData` field of type `Data`. These no longer resolve, apparently because that code has been dropped or reorganised. The class should compile against the namespaces that still exist, without losing its current behaviour.

APIRequest, a partial MonoBehaviour, opens with a long block of using directives. These cover BACKUPPART.CacheModules and its SaveDownloadStatus namespace, plus Code.CacheData, Code.Download, Code.HOME.DownLoadData, Code.LuckySpin, Code.MyDataResponse, Code.ShopData.RewardWatchAds, Code.SplashScreen, Code.Survey, Code.Utils, the localization namespace under Code.Utils, and Code.VipBenefitPackage. It also declares a public `Dictionary<string, Data> dicData`. Probably those namespaces no longer exist in the project, and `Data` went with them, so the file fails to compile. I am removing the stale usings and the `dicData` field rather than adding stub namespaces or a placeholder `Data` type, since stubs would keep dead references alive.

Before I remove `dicData`, I still need to search the other partial-class files and any external callers for it. I also need to check that nothing left in APIRequest depends on a type that only those namespaces supplied. The files that change alongside this one drop other dead usings: `Historyx` and `Jalnenix_Global` go, and `using static MATH_JALNENIX` becomes a plain `using MATH_JALNENIX`. The real test is a clean compile of the whole project, followed by a smoke run of the startup request flow.